The domain code has accumulated small pieces of noise that produce compiler warnings and clutter. In several places a catch block binds the exception and copies its message into a local variable that is never read. In the ISBN extraction code, the two ISBN patterns are written inline as long regex literals. The cleanup should remove the unused exception variables while keeping each method's fallback return exactly as it is. The ISBN patterns should live alongside the project's other shared constants. Matching and return values must not change.

Four methods in this class wrap their work in a try block. Each one ends in a catch that binds the exception as e and assigns e.Message to a local s that is never used. Two of those catches return false and two return string.Empty. The local does nothing except trigger an unused-variable warning and suggest logging that never happens. I'm changing each of these to catch (Exception) with no variable and keeping the return value, so the methods behave exactly as before. The same pattern shows up in the database backup code, where a catch assigns exc.Message to a local, so I'm cleaning that up too.

In the ISBN scanning method, the ISBN-10 and ISBN-13 patterns are built from long verbatim literals. The ISBN-10 pattern is ten characters with optional hyphens or spaces between them, and the last one may be a Latin or Cyrillic X. The ISBN-13 pattern is "978" followed by ten more digits. I'm moving them into Constants as REGEX_ISBN10 and REGEX_ISBN13 so that other code can refer to the same definitions. The constants must keep the literals character for character, including the Cyrillic Х and the trailing optional separator in the ISBN-13 group. Otherwise match spans shift and the Distinct dedup behaves differently. I'm keeping the comments above each regex because they still describe what it matches.

A test should run the scanning method over strings with hyphenated, spaced, and X-terminated ISBN-10s and embedded 978 numbers, and compare the output with the current results. The catch paths should still return false or empty when given bad input.